The local names in cLava's firing routine are misleading. The direction-to-player vector is prefixed as if it were a float, and the base rotation is prefixed as if it were an int. The same misnaming turns up in other scripts. Readers should be able to trust the prefixes, so the names should match their real types. The lava's firing behaviour must stay exactly the same.

In cLava's firing loop, the vector from the lava to the player is stored in l_fToPlayer, although it is a Vector2. The per-bullet rotation is l_iBase_q, although it is a Quaternion. The prefix convention elsewhere in the routine is consistent: l_fDetriAngle really is a float. That makes these two names actively misleading. I'm renaming them to l_ToPlayer and l_Base_q and updating every use: the LookRotation call, the AngleAxis multiplication, and the Bullet_Pool.Spawn argument.

I'm not changing the maths or the loop. The spread from -Spread_Angle/2, the velocity assignment, and the Head_Num 1 divide-by-zero noted in the comment all stay as they are, so this remains a pure rename. The same naming cleanup goes into the other scripts: cSG's velocity vector, cDMP's beam start point, cAA_Fragment's step distance, cPT_Bullet's hitable, and cBrickSpawner's brick transform, plus a few needless temporaries folded away. No test should see a difference. At most, I'll check that lava still fires Head_Num bullets at the same angles toward the player.